In the day-book form, pressing delete while working in the date grid should delete the whole day's document. On Mono, after the user answers No to the delete question and clicks delete again, the form deletes an item instead of the header. It should keep targeting the header.

Brisanje picks its target from dataGridView2.Focused: the header if the date grid has focus, an item otherwise. That works the first time. On Mono, though, closing the confirmation dialog probably leaves the grid without focus. So if the user declines "Delete the document with all its lines?" and presses toolStripButton2 again, Focused is false and IzbrisiStavku runs, even though the user never left the date grid. Re-focusing the grid after each dialog would patch this one path, but any other modal dialog could cause the same problem. I would rather decide the target by whether the user is working in that grid, and route the check through Veleprodaja.Dizajn.UGridu(dataGridView2). I still need to confirm that helper covers the case where the grid has lost focus.

The existing test focuses dataGridView2 and clicks once, answering Yes and then No. I'm changing it to click twice. The answers are No on the first question, then Yes, then No to "Give up deleting them?". The asserts should still require that no stavke remain under the 'i' zaglavlje and that the day header is gone. That pins down that the second click, made after a dialog has closed, still deletes the header.